When a signed-in user opens the home scene, the home stays on its loading screen. The level, week/unit title, top lists and gift are never shown, because nothing reacts once the profile finishes loading. The onboarding test hides this: it posts the show events by hand. Once the profile has loaded, the home should leave loading on its own and show the user's level, top UI and gift, without any manual trigger. The test should check that behaviour rather than simulate it.

Right now HomeManager only sets its instance in Awake and holds prefabs and canvases for popups. Nothing listens for HOME_LOADING_PROFILE_SUCCESS, so _panelLoading stays active after the profile is in. The onboarding test even asserts that _panelLoading is still active. It then posts HOME_SHOW_INFO_LEVEL, HOME_SHOW_GIFT and HOME_SHOW_TOP_UI itself so the level text and gift appear. So the test proves the UI panels respond to events, but not that the home ever sends them.

I'll have HomeManager register for HOME_LOADING_PROFILE_SUCCESS in Start. When the bool parameter is true, it posts SHOW_LOADING_ALL with false, then HOME_SHOW_INFO_LEVEL, HOME_SHOW_TOP_UI and HOME_SHOW_GIFT. A false result returns early, so a failed load doesn't fake a populated home. Putting this in HomeManager rather than HomeUIManager fits its role as the home's coordinator, and it keeps the UI panels as plain event listeners. I should probably check whether the listener needs removing when the scene unloads.

The test must change order. The level list and Config.week/currentUnitName have to be set before SCENE_HOME loads, because the info-level event now fires as soon as the profile loads. After _panelHome becomes active, the test asserts _panelLoading is inactive and the level and title read "Level 1" and "WEEK 3 - Family". After a short run it asserts the gift shows, with no manual posts. The dispatcher is still needed later for the VIP re-check, so I declare it there.